The rotation code for boxes, doors and box animations switches on bare integers 0 to 4 for directions. Which number means up, left, right or down can only be learned from a comment. The direction handling should read by name, so the mapping cannot be misread, with the same angles applied as today.

Today BoxObjectAnimation resets its rotation to identity and switches on masterObject.roomdirection as a plain int. In that switch, 3 gives 90 degrees, 1 gives 180, 2 gives 270, and 0 and 4 stay unrotated. The same numbers show up in BoxObject, Door and BoxScript, where the sprite choice and the movement direction also rely on them. A comment has to explain the mapping, which tells me the literals are the real problem. I plan to cast the stored value to the gDirection enum and switch on its named members: error, up, left, right, down. The stored fields stay ints, so other code that saves or compares them doesn't need to change.

This only works if the enum values match the old numbers exactly: error 0, up 1, left 2, right 3, down 4. The "sum equals 5" straight-passage check still depends on up plus down and left plus right both equalling 5, so I need to look at the enum definition before relying on it. A value outside 0 to 4 falls through with no case matched, the same as now. A test should confirm that each direction still gives the same rotation it gives today.